The datapool code in the Visual Studio integration has some clutter. There are throwaway variables with meaningless names such as d1, p1, text1 and text2, and needless aliases. In related wizard pages, locals are assigned and then never used. Clean this up so the code is easier to read and maintain, and keep the behaviour exactly the same.

In this file, GetScripts() is stored in d1 and then copied into d. Nothing else uses d1, so the alias only adds noise, and the loop can read GetScripts() straight into d. In the code that searches for the DpFuncList pattern, p1 is the end-point out parameter passed by ref to FindPattern. The name says nothing about that, so I'll call it matchEnd. It still starts as null and still goes to the same FindPattern call with vsFindOptionsMatchWholeWord. Neither edit changes control flow or the value that flows into the scripts ArrayList.

Other datapool files get the same treatment. text1 and text2 become textDoc and selectedText. The unused GetDatastores and GetScripts locals in the two PerformFinish methods go away, and so do the redundant IDatapoolCell casts and a doubled assignment. I still need to check that those getters have no side effects before I drop the calls. There is no behaviour to test, so a clean build and the existing datapool wizards working as before are enough.